Several vehicle behaviours have no test coverage, and some are probably wrong today. Hiding a trailer in the garage should announce the despawn. A vehicle despawned directly should really be gone. Switching off a tractor's movement should stop it being the player's vehicle without destroying it. A light press on the camera thumb joystick should not tilt the camera. The follow camera should turn the short way across 0°/360°. The vehicle panel, if hidden when an implement is attached, should show the right sub-panel once it is shown again. Each of these needs a test.

The vehicle tests already cover spawning from the garage, hiding a trailer through the garage hider UI, refusing a double spawn, running out of fuel, orbiting the camera and attaching or detaching implements. They check these mostly through the visible scene: objects found or not found, panels active or not. They say nothing about the events and state changes that other systems rely on. The extensions below are about those.

For hiding in the garage, checking that "Farm01/Level/Vehicles/BoxTrailer(Clone)" is gone is not enough. Anything listening on VR_GameSystem.Inst.Events.OnVehicleDespawn has to hear about it. I'll add a listener before the hide click, record the vehicle's name, and assert it is "BoxTrailer(Clone)". In the spawn test, after vehicles[1].Spawn() succeeds, I'll call Despawn on vehicles[0] and wait one short frame. Then IsSpawned must be false and the trailer clone must be gone from the scene. That covers the direct despawn path, not only the UI one.

At the end of the fuel test I'll disable the movement component. After a frame, VR_GameSystem.Inst.Player should be null, and the tractor object should still exist. The risk is that disabling the component either leaves a stale player reference or goes as far as destroying the vehicle. The test must rule out both.

The camera test needs the most care. The host rig's orbiter pitch limits become -15 and 40, with a 20° angle offset. So after the recentring wait I'll record the pitch, press the thumb joystick briefly without dragging, and assert the pitch holds to one decimal. A press alone must not snap the camera to a limit or jump it. For yaw I'll set the tractor to 5° and the CameraRig to 355°, then let one frame pass. The rig's yaw has to land between 355.1 and 360. That means it moved toward 5 across the wrap, not back down toward 5 the long way round. The same wrap applies to ObjectFollower.UseCurrentAngleOffset. With the tractor at 355° and the rig at 5°, the stored angleOffset.y should be 10, not -350. Both checks sit on the seam where naive subtraction of Euler angles goes wrong.

For attachments, after detaching I'll find the VehiclePanel through FarmGame.Host.Host.FindObject and deactivate it. Then I'll hook the tractor to the weed trimmer and attach. While the panel is hidden, TrimPanel itself should not have been switched on. Once the panel is reactivated, TrimPanel should be active. That way the panel refreshes its sub-panels when it is shown, rather than relying only on the attach event arriving while it is visible. It matches the goods user panel, which now updates its fill when content is shown.

Production code probably has to change for these to pass: firing the despawn event, releasing the player when movement is disabled, wrap-aware angle handling in the follower, and a refresh when the vehicle panel is enabled. Each spot still needs a look. The tests themselves need only short waits, because every behaviour should settle within a frame.